The GitHub publishing tests each read the public feed of the test repository in their own way. One test calls Core.Fetch on GitHub.FeedUrl inline. Another goes through a helper that only hands back version ids as an array, so it cannot reach anything else in the feed. I want a single shared way in these tests to get the whole public feed of a repository, usable both for id checks and for closer looks at releases. Behaviour of the tests must stay the same; this is a readability and consistency cleanup.

Right now the test class has a static helper, Ids(repository). It fetches the feed from GitHub.FeedUrl(repository) with CancellationToken.None and maps the versions to an array of ids. PublishToGitHubThenInstallFromIt does not use it, because it needs the full Feed to compare release urls against the local feed.json. So it repeats the same Core.Fetch call inline. The duplicate-publish test uses Ids twice, before and after the refused re-publish, to confirm the list stays "2.0", "1.0".

I'd replace Ids with a helper that returns the Feed itself, called Public since it reads what GitHub publicly serves. The install test then calls Public(repository), and the other test selects ids at the call site. Keeping both helpers would leave two near-identical fetch paths. Returning the Feed is the more general shape and costs the id checks only a Select. Assert.Equal with an array expected value and an IEnumerable actual still compares element by element in order, so dropping ToArray doesn't weaken the checks. The Select is evaluated when the assertion runs, right after each Public call, so the order of fetch and assert stays the same.

Nothing outside this file has to change for this. The assertions keep pinning down the same facts. The published feed lists versions newest-first, a second channel trying to publish an already listed version is refused with "Версия уже опубликована на GitHub", and that refusal leaves the public version list unchanged. Release urls must still point at the github.com release download path for tag game-1.0.